In the element edit view, GetProperty normalizes the element's rotation using local names like `val` and `tmpVal` that don't say what they hold. The variables should carry names that explain their role, so the code is easier to read and maintain. Behavior must stay exactly the same.

GetProperty reads elementCanvasItem.Rotate and normalizes it. It subtracts 360 once if the value is above 360. It adds 360 if the value is negative. The result is cast to int and put into ResizeEditPropertiesModel.Rotate, next to the flip, scale and transform values. The logic works, but `val` and `tmpVal` hide intent. One is the upper bound of a full turn, and the other is the normalized angle. I'll rename them to `max` and `newRotate` and leave every expression and comparison untouched. That makes this a pure rename with no behavioral change.

I am deliberately not tightening the normalization here. A modulo approach would also handle values above 720 or below −360, which the current code does not. An exact 360 also passes through unchanged, because the check is strictly greater-than. Fixing either would change output, so it belongs in its own change. Any existing tests of GetProperty should keep passing as they are. Nothing outside this method needs to change.